When a unit gets a new move order whose destination is the node it stands on, or for which no route exists, it can head toward a leftover node from an earlier order or freeze without arriving. A stationary unit on a zero-length edge can also stall. Each new order should start cleanly from the current node, and an order to its own position should simply arrive.

Right now, when a new destination is set, only the destination and the status flags are reset. positionRatio and nextNode keep whatever the previous order left behind. nextNode is replaced only when mypath has at least two nodes. So when the start is the destination, or no path is found, the unit carries on toward a stale node from a stale fraction of the edge. Tick adds movement divided by the edge length to positionRatio. The comment says a zero-length edge gives an infinite ratio that shifts at once, but that only holds when movement is non-zero. With no movement the division is 0 over 0, which is NaN, and positionRatio is never >= 1. The unit stalls for good.

I reset positionRatio to 0 and set nextNode to CurrentNode before the search. A one-node path then leaves the unit on a zero-length edge to itself. In Tick I treat distance == 0 as a ratio of 1, so it shifts on the next tick even with no movement. Guarding the division is better than clamping NaN after the fact. The old comments about nextNode keeping its earlier value, and about HasReachedDestination after a failed search, need rewording to match. I'll also check how the no-path case then reports arrival. Tests should cover: an order to the current node while stationary arrives on the next tick; a fresh order after a half-finished one starts at ratio 0; a failed search does not move the unit toward an old node.